Looking up a P600 drive from its drive info string fails for drives whose type code differs from their series. The index is built by drive type, and the lookup reads the D token. But ToDriveInfoString writes the series under B, so a drive's own info string may not find its record. Index and lookup should both use the series, so every drive resolves reliably.

Right now, as each record from the P600 XML files is indexed, the top-level key of _driveTable.DriveIndexRecords is record.DriveType. Below that the table nests by SWVersion, Voltage, Power and Phase, and a duplicate phase key overwrites the earlier record. FindDriveIndexRecord parses the info string and takes the D token (DriveType) as the series key for FindSWVersionWithOptions. ToDriveInfoString, however, writes DriveSeries under B. So the first lookup level matches the writer only when type and series happen to coincide. I want the series to be the key on both sides. Keying the table by DriveSeries matches what the writer emits. Teaching the writer to also emit the type would only carry on the mix-up.

The null case stays as it is: a record missing DriveSeries, SWVersion, Voltage or Power leaves that key null, and the dictionary lookup throws ArgumentNullException. I only update the comment to name the series field. The lookup side has to read DriveInfoTokens.BaseDrive in place of DriveType. A test should build a table from records where type and series differ, format a drive with ToDriveInfoString, and check that FindDriveIndexRecord returns the matching record. It should also check that a missing B token yields null.